Some local variable names in the Hud partial classes do not match what they hold. A font is called `skin`, and the raw contents of a text box are called `digits` even though they can contain any characters. This misleads anyone reading the code. The names should describe the values, and behaviour must stay exactly the same.

In this part of Hud, the window setup stores `UiSkin.RegularFont()` in a local named `skin` and applies it as both the "font" and "normal_font" overrides. The gold-amount parser reads `edit.Text ?? ""` into `digits`, then walks every character and keeps only '0' through '9'. The comment right there says "abc" reads as 0. So `digits` wrongly suggests the string has already been filtered. `skin` suggests a theme or style, when the value is only the font. I rename them to `font` and `text`. That matches the `font` name the _Ready setup of the root control is getting, so the same value reads the same way everywhere.

This is a pure rename of method locals. I have to make sure each one has no other uses further down its method, or a stale name would fail to compile. No logic changes. No test needs new assertions. The existing behaviour worth keeping pinned is that "1,250" parses to 1250 and empty or non-digit input gives 0.